The level countdown timer is hard to read and maintain. It keeps the whole seconds remaining in a field named `a`, and it keeps a float field that only ever holds zero, just so it can print "0" when time runs out. I'd like clear naming here, with the timer's display and timeout behaviour exactly as it is now.

While `textOk` is true, `Update` subtracts `Time.deltaTime` from `Count` and truncates it into `a`. It then formats `a` as minutes and two-digit seconds. Once `a` is zero or below, it sets the text to `Zero.ToString()`, slows time and shows the fail panel. `Zero` is set to 0 in `Start`, and probably nothing else writes it, but I'll check. A float 0 prints as "0", so a plain "0" literal gives the same text without the extra state. I'll drop `Zero` and its setup in `Start`, and rename `a` to `secondsLeft`. Both fields have no access modifier, so they are private and no other script can refer to them.

Nothing else should change. The cast still truncates toward zero, so a `Count` slightly below zero still gives 0 and still triggers the timeout. A test should pin 75.8 showing "1:15". It should also check that reaching zero shows "0" and activates `Levelfail_panel`.